The result-view code that shows and hides columns in the comparison grids reads the column table by bare position numbers such as 0, 2, 3, 5 and 9. Nothing at those call sites says which field each number means, except comments that can drift from the code. If the table's layout changes, these handlers would silently read or flip the wrong field. The column table should be read the same way everywhere, by the named column positions already used elsewhere. Column selection, focus and hiding must behave exactly as they do now.

This part of the form drives which comparison columns appear in the result grids. One handler marks only the rows whose type field is "{key}" or "{difference}" as selected. Another finds the row whose left-side name matches a chosen column, reads its number to work out a focus index, and then selects the key rows plus that column. Two header handlers hide columns whose names appear in a list of headers: the left grid matches on the left name, the right grid on the right name. After hiding, each of those two handlers checks that at least one row is still selected, and if none is, it selects the first row. Every one of these reads and writes uses a literal index into the DataRow. The meaning lives only in comments like "Column 5 … holds the left-side data column name".

The need is consistency and safety. The column table's layout is defined in clsDataCompareSetColumns. That class already uses names such as COL_LEFT_AFFINITY, and it carries a comment mapping plain 5, 6 and 7 to COL_LEFT_NAME, COL_LEFT_TYPE and COL_TOLERANCE. The same numbers are spread through the XML writer, the comparison run that fills the difference counts, and this form. If someone inserts a column into the table, every literal has to be found by hand. A missed one in this file would toggle the wrong field or hide the wrong grid columns without any error. Casting drColumn[0] to bool would throw only if the slot stopped holding a boolean.

I am replacing each literal here with the matching clsDataCompareSetColumns constant. Selected becomes COL_SELECTED, the role field COL_TYPE, the position COL_NUMBER, and the two side names COL_LEFT_NAME and COL_RIGHT_NAME. I could have kept the numbers and strengthened the comments, but that keeps the drift risk that the constants exist to remove. Looking columns up by DataColumn name would also work. However, the rest of the project is moving to these positional constants, and mixing styles would make the layout harder to follow. The lookups keep their current logic, including the distinction where the left handler matches COL_LEFT_NAME and the right handler matches COL_RIGHT_NAME. The "{key}" and "{difference}" string comparisons also stay as they are.

The riskiest spots are the focus calculation and the fallback. The focus index comes from int.Parse on the number field, so COL_NUMBER has to be the same slot that 3 pointed at, or the parse or the focus position changes. The fallback writes to Rows[0] and must still flip the selection flag, not the image or type slot. The fallback message boxes still build their text from Rows[0][5] and Rows[0][9]. Those need a look so they use the same names as the rest of the handler.

Because this is a pure renaming, the work outside this file is the same substitution. The XML writer's attribute reads, the category switch that sets the type and image fields, the run code that stores difference and approximate-match counts and min/max differences, and the table-filling code in the columns class all change the same way. That lets the old explanatory comment mapping numbers to names go away. The comments in this file still describe columns by number, so they will read a little stale afterwards.

A test should pin down that behaviour is unchanged. Run the key-and-difference filter and confirm the same rows are selected. Choose a column and check the focus index still counts the keys plus one. Hide headers on each grid and confirm the rows matched by left or right name are deselected. Hide every header and confirm the first row ends up selected. A simple assertion that the constants equal the old positions would also catch an accidental mismatch.